The timecode type and the generic data-primitive wrapper are being consolidated into the shared infrastructure library (TORBETOR.IPDirector.Infrastructure.InfraLibrary), and other timeline and data-layer code is being switched over to them. The timeline data class in TleDataClasses still refers to both through the old IpdDataObject namespace, so it no longer fits with the rest of the timeline code. We want this class to use the library's types everywhere. Its behaviour must not change: mark-in/out filtering, the dummy element generation and the stored timecodes should all work exactly as before.

TleTimeLine keeps all its timing state in fields typed as IpdDataObject.TimeCode. That covers the FRAME value, the start timecode at zero seconds, the now line, the other timecodes array, the mark in and mark out, the estimated duration and the last edited transition. Two loops over track.BlockList filter blocks with IpdDataObject.TimeCode.IsG and IsS against m_MarkOUTTC and m_MarkINTC. The dummy element generator casts mdl.ClipLimitIn, ClipLimitOut, ClipTCIn, ClipTCOut, TCIn and TCOut to IpdDataObject.DataPrimitif<IpdDataObject.TimeCode> to assign them. Some lines in that same block already use a bare TimeCode, for example TimeCode.AddTimeCode and the (TimeCode) cast on Clone(). So the file mixes qualified and unqualified references to what is meant to be one type.

The need comes from the move of TimeCode and DataPrimitif into the InfraLibrary namespace. Neighbouring code is switching to that type, including TleView, which assigns new TimeCode[2] to OtherTCs and calls GetExtremePoints with TimeCode out parameters. So this class's fields, properties and casts have to use the same type. If they don't, assignments across the boundary fail to compile, or they end up mixing two distinct timecode types.

I'll add a using alias, TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, plus a using for the InfraLibrary namespace so DataPrimitif resolves. Then every IpdDataObject.TimeCode and IpdDataObject.DataPrimitif reference becomes the bare name. I could instead write the full InfraLibrary path everywhere, but it is long and noisy in the already dense cast expressions. I prefer the alias over relying on the namespace import alone for TimeCode. The file probably still imports IpdDataObject for TimelineElem, and while that type or anything else named TimeCode remains reachable, a bare TimeCode could be ambiguous. The alias pins it to one type and keeps the existing unqualified TimeCode.AddTimeCode and SubTimeCode calls working. I'm also adding a CIPRemoteConstants alias for RenlaNix.CIPRemoteConstants. The existing fully qualified RenlaNix.CIPRemoteConstants.SQLStatus and TypeMachine references stay as they are and still resolve.

There are some edge cases to watch. The cast ((DataPrimitif<TimeCode>)mdl.ClipLimitIn) only succeeds at runtime if IpdDataObject.TimelineElem now exposes these properties backed by the new DataPrimitif type. That lives in another file and still needs a look to confirm it has moved too. Otherwise the cast throws an InvalidCastException instead of failing at compile time. The null branch in the ClipLimitOut assignment, which picks out0 or null depending on _tracks, must still accept null, which a reference type does. The static helpers IsG, IsS and AddTimeCode must keep the same semantics in the library version, so that the strict comparisons in the mark in/out filter include and exclude the same blocks as before.

Beyond this file, any property that exposes these fields, such as OtherTCs, has to be consumed with the new type. TleView and the timeline controller code already do so. Other callers across the solution that still name IpdDataObject.TimeCode when talking to TleTimeLine will need the same alias treatment. A solution-wide build is the quickest way to find them.

For testing, the solution must build with no ambiguous-reference errors. The dummy data generation should produce elements whose TCIn and TCOut equal clones of ClipTCIn and ClipTCOut, with ClipTCIn offset from ClipLimitIn by dummyTimeInDay. A test should also pin down the block filter with _btwInOut set. Blocks lying entirely before m_MarkINTC or after m_MarkOUTTC must be skipped, blocks overlapping the range must be kept, and all blocks must be kept when either mark is null.